On the server, a counter-heavy start request from a remote peer is refused when the requested character is not the peer's own. A second peer can apparently still start a session against a target that another peer's running session has already pinned. Two sessions on one target should not be able to fight over it. That second request should be refused: no session opens, and the refusal goes back to that peer alone.

The start-request handler validates the sender: if the peer asking does not own the character named in the request, it refuses. Once a request is accepted, the session is marked as a remote server session and its start is broadcast to everybody. Nothing I know of checks whether the target the new session would lock onto is already held by another active session. So a second player near the same training dummy could probably start a competing session on it. I want the handler to look for an existing session that has pinned that target and refuse in the same way as the ownership refusal. That keeps every refusal on one path and answers only the asking peer, with no broadcast. Where that target lookup lives still needs a look in the session code.

To test it, I'll extend the existing refusal test rather than write a new one, because it already sets up the host, the dummy and one accepted remote peer. I'll spawn a second player with Meadows boots, register its peer and give it ownership of its ZDO. After one frame I'll send its request. Then I'll assert that the player has no session and that a message went to that peer's uid. The test name grows to cover both refusals.